The start test checks that the app opens on the start page without a session and on home once a team is stored. It gets there by signing up through a test helper and not through the screens. Sign-up should instead be driven the way a user does it, by typing a name, picking a team and saving on the console-driven phone, and the chosen team should then open home.

Today the test calls RunStart with empty input to see StartXaml. It then signs up out of band with the static Phone.SignUp("Mystic") and runs start again to expect HomeXaml. That skips the sign-up page entirely, so the path a real user takes from start to home is never exercised. The console loop in the Android main only taps buttons by their text. I am moving it out of MainActivity into PhoneScreen.Run, and it probably needs to support entry input too, which I take to be "1=..." lines that fill numbered fields. I'll confirm that against PhoneScreen.

With that, the test no longer needs async. It feeds "Sign up", a fresh name from Phone.NewName(), "2=Instinct" and "Save", and asserts that the output starts on StartXaml and reaches HomeXaml. A second empty run must start on HomeXaml. After clearing the gym with Constants.setGym(null) and starting again, the page is HomeXaml and myTeam is "Instinct". The different team makes sure the value comes from this sign-up and not from leftover state.